The timestamp that the news scraper puts into its request URLs is wrong. The milliseconds since 1970 no longer fit in a 32-bit int, so the value it sends is garbage. Each page fetch also leaves the HTTP response, its stream and its reader open. Over a long session this can exhaust connections. URLs should carry the correct timestamp, and every fetch should release its network resources when it is done.

The static _unixTime is computed once from DateTime.UtcNow minus the 1970 epoch, in milliseconds. It is then cast to int. That count has been far past int's range for years, and because the cast is unchecked it silently yields an unspecified value. Every URL therefore gets a meaningless number. Switching the field and the cast to long fixes the value without changing how it is computed. Any place that formats _unixTime into a URL string should keep working with a long, but I still need to check whether anything else types it as int. The stale-per-process behaviour noted in the comment is a separate matter that I am not touching.

In the fetch method, the HttpWebResponse, its Stream and the StreamReader are created and never disposed. Undisposed responses hold connections from the pool, and repeated fetches can stall. I'll nest all three in using statements so they close even when Parser throws. ReadToEnd and the Parser call move inside that block. The existing WebException catch stays outside it, and disposal still happens if GetResponse succeeds but reading fails. A test should check that the URL carries a timestamp close to the current epoch milliseconds and not a negative or wrapped value. Ideally it should also show that repeated fetches don't hang on the connection limit.